Filtering campaign results by send time does the opposite of what it should. Asking for campaigns sent after a start date and before an end date returns the wrong set. The start and end of the send-time window must restrict the results the way their names say.

Right now, when Filters.SendtimeEnd is set, its value goes out as "filters.since_send_time". When Filters.SendtimeStart is set, it goes out as "filters.before_send_time". So the two bounds are swapped. A caller who sets only a start date gets campaigns sent before that date, and setting both gives an inverted window that probably comes back empty. The fix is to map the start to since_send_time and the end to before_send_time. I am not renaming the properties: the property names already say the right thing, and only the parameter keys are wrong. The date format "yyyy-MM-dd HH:mm:ss" stays as it is, and so do the campaign_id filter and the start/paging handling.

Edge cases are each bound used alone, and both used together. A test should build the request with only SendtimeStart and check that since_send_time is present and before_send_time is absent. It should do the reverse for SendtimeEnd alone, and with both set it should confirm each key carries the matching formatted value. Other fixes in related files are independent of this mapping.